The snap-in's actions pane never reflects the enforce-login setting. UpdateEnforceLoginAction has an empty body, so admins get no action to turn enforce login on or off. The pane should always show one action offering the opposite of the current state, labelled to match.

UpdateEnforceLoginAction receives the current EnforceLoginEnabled flag but does nothing with it, so the actions pane never gains an enforce-login toggle. I want one action whose tag, and so whose display name, is either "Enable Enforce Login" or "Disable Enforce Login". Its tag has to be exactly the literal that OnAction probably switches on, which still needs a check. I look up any existing action with GetActionFromActionPanelViaTag, passing both possible tags, because whichever one is present gets relabelled in place. That is better than removing and re-adding, and it avoids ever leaving two entries.

If no action exists yet, I create one and add it to ActionsPaneItems. The description reads "Let clients in without logging on" when login is enforced and "Make clients log on" when it is not. A test should call the method twice with opposite flags and check that the pane holds one action whose tag and name flip each time.